The e-invoice creation gets several things wrong. Two surcharges at a tax rate that no line item uses produce duplicate tax breakdown entries for that rate. The note "Es bestehen Rabatt- oder Bonusvereinbarungen." is added even when the invoice has only surcharges and no discounts. Percentage discounts and charges are rejected as miscalculated when the stored amount is correctly rounded to the cent, for example 15 % of 12.35 stored as 1.85. An invoice whose buyer address link is empty crashes instead of reporting the missing buyer data. All four should behave correctly, in both handlers.

Today the tax breakdown starts from groups built out of the line items. Charges whose rate and category match no group are collected in `missingCharges`, and each of them gets an empty group with basis 0 and tax 0. The loop that follows then fills those groups from the charges. Because the code adds one group per charge and not one per combination, two surcharges at 16 % with the same category give two entries for 16 %, and the amounts are probably counted in both. The fix is to reduce `missingCharges` to one charge per (TaxPercent, TaxCategoryCodes) pair by grouping on the pair and keeping the first. The fill loop presumably already adds up every matching charge, so one seed group per combination is enough. I also need to rewrite the comment so it says one group per rate and category.

The discount note is added when the sum of `Nachlassbetrag` or the sum of all charge `Amount`s is non-zero. Surcharges count toward that sum, so an invoice with only packaging or shipping fees gets a text about rebate agreements. I'll restrict the charge side to charges with `IsDiscount` set. The line-discount side stays as it is. I'm keeping the "sum is non-zero" form so that the existing behaviour for real discounts does not change.

The percentage checks in validation compute price × percent / 100 × quantity, or basis × percent / 100 for charges, and compare the result with the stored amount exactly. Money is stored in cents, so 12.35 at 15 % gives 1.8525 and can never equal the stored 1.85. The same happens with 3 % of 12.35, which gives 0.3705 against a stored 0.37. I'll round both sides to two places with MidpointRounding.AwayFromZero before comparing. Adding a tolerance band would also work, but it is vaguer than "equal to the cent" and harder to explain in the error message. For charges, `chargeAmountPerPos` is a nullable decimal. Inside the branch the percentage is non-zero, and a null percentage converts to zero, so `Percentage` has a value there. A null basis counts as 0 because of Convert.ToDecimal, so the product is non-null and taking `.Value` is fine. The comments describing exact matching have to be updated to say the comparison is to the cent.

In `GetBuyer`, the address comes either from "ADDRESSES" or from the configured member, and a failed cast or an empty link leaves `adr` null. The code then reads fields from it, and creation fails with an exception instead of a readable validation message. I'll return an empty `Buyer` when `adr` is null. The doc comment should then say that IsValid reports the missing fields. I still need to check that IsValid really flags an empty buyer's required fields, so that the invoice is refused with a message and not created half-empty.

The other handler has the same four behaviours, with `extraCharges`, the note condition on `SettingModel.Charges`, the two percentage checks, and the buyer lookup. It needs the same corrections so the two paths stay consistent.

Tests should pin down the following. Two non-discount charges of 5 and 10 at 16 %, with no line at that rate, should give exactly one 16 % tax entry with basis 15 and tax 2.40. A line at 12.35 with 15 % and a stored discount of 1.85, plus a discount charge of 3 % on basis 12.35 stored as 0.37, should create the invoice with the success message. Useful further checks are that surcharges alone add no discount note and that an empty buyer link yields a validation message rather than a crash.